The group selector's slot animation is hard to read because its names say the wrong thing. The value for the chosen slot's resting position is labelled as a "delta". The value for where unchosen slots are parked is labelled as a "height". The animation length is a constant called `Time`, which clashes with Unity's `Time` class. The loop variable holding elapsed seconds is called `alpha`, though it is not a 0..1 fraction. These names should describe what the values actually are, with no change in how the selector looks or moves, so the code can be maintained safely.

This class positions four slots: green, yellow, red and gray. On setup, the slot that matches `_group` is placed at `DeltaOffset`, which is 56, and the other three at `DefaultHeight`, which is 328. Choosing a group later runs a coroutine. It records the start positions, reads `UnityEngine.Time.realtimeSinceStartup`, and lerps each slot towards its target while the elapsed real time is at most `Time`, which is 0.2 seconds. After the loop the final positions are set exactly. The summary comment already states the meaning plainly: when closed, the chosen slot sits at 56 and the others are parked at 328. The constant names do not match that comment.

The trouble is naming, not behaviour. `DeltaOffset` is an absolute y position, not a difference. `DefaultHeight` is a parked y position, not a height. A constant called `Time` inside a class that also uses Unity's `Time` forces every timing call to be fully qualified, and it invites confusion about which `Time` is meant. Inside the loops, `alpha` holds seconds since the start. The actual interpolation fraction is `alpha / Time`. So the name `alpha` hides the one division that turns elapsed time into a 0..1 value.

I will rename by meaning: `ChosenOffset` for 56, `ParkedOffset` for 328, `Duration` for 0.2f, and `elapsed` for the loop variable. The values, the `<=` comparison in both loops and the lerp arguments stay as they are. I am keeping the existing expressions rather than bringing in a separate fraction variable or a shared helper for the two near-identical loops. That kind of restructuring is a separate change, and keeping this one a pure rename makes it easy to review. I will also leave the `UnityEngine.Time` qualification in place. It still compiles, and removing it is not needed for clarity here. `DefaultOffset` (90) and `DeltaHeight` (131) are probably used by the open-state layout elsewhere in the class. I will leave them alone in this pass, though `DeltaHeight` could deserve the same treatment later.

The edge cases are the ones a rename can break. Every use of the old constant names in the class has to move over, including any outside the setup and animation methods. That still needs a look across the whole file, along with a search in case anything else reaches these private constants by reflection or copies them. Since `elapsed` never goes above `Duration` inside the loop, the lerp fraction stays within 0..1 exactly as before. The exact final assignment after the loop is unchanged.

The same clean-up runs across related UI and camera code. A fade's normalised fraction becomes `progress` instead of `passedTime`. A camera's overhead target becomes `abovePosition` instead of `relativePos`. Its elapsed-seconds variable becomes `elapsed` instead of `deltaTime`. An item method that only disables the apply button becomes `DisableApply` instead of `WhiteImage`, and its caller is updated to match. That method rename is public, so every caller in the project and any scene or prefab event bindings by name need checking.

Because nothing should change at runtime, a test should pin down the observable positions. After setup with each group value, the matching slot should sit at y 56 and the others at 328. After choosing a new group and letting the coroutine finish, every slot should land exactly on its target. The animation should also take about 0.2 seconds of real time even with `Time.timeScale` set to zero.